Several play tests repeat the same long input sequences: unlocking the title's hidden room picker, and taking the key from the bag to open the safe's code lock in room 1. The copies drift apart and bury what each test checks. Each sequence should be written once and shared.

Today the helper class offers single steps such as clicking, waiting, talking and dialing, but nothing bigger. The picker unlock is written out in two tests: twenty rounds of clicking "Title/RoomChocie1" and "Title/RoomChocie2", then one click on "Title/RoomChocie3". The odd spelling is unclear, but it has to match the object names. The safe sequence appears three times. Twice it opens the bag via "Bag/Hand", waits 0.6, and picks "Item1". Once it skips that, probably because the key is already in hand at that point.

I'm adding two helpers to Play. The safe helper opens the bag only when GlobalSetting.core.CD.iUsingItem is not "101" (probably the key's id), so all three callers can use one helper instead of two variants. Afterwards it clicks Item_151, talks through "密碼", clicks ClickTalk and waits 0.5. The tests then call these helpers. The picker test should still show that the Room dropdown is missing until the final extra press on button 3. The code-lock tests should still reject a wrong code and accept the right one.